The case tree cannot be walked right now. Asking the registry for the next case always gives nothing, and asking it for all the cases in the tree, or under a suite, returns an empty list. So a run cannot step through the cases, and nothing that needs every case in the tree can get them.

The walk should be depth-first, with each parent before its children. A caller should be able to skip cases during the walk. Skipping a suite must not hide the cases inside it.

Two smaller things are also wanted:
- The active switch is a flag that callers set by hand, so it can get out of step. It should be offered only when a case is selected and no run is in progress.
- The case scheduler needs a place to record each case's run results for the report. These results are not saved in the project file.

Today all three `GetNextCase` overloads return null, and both `GetSlaveCases` overloads leave the caller's list untouched. Anything that steps through cases stops at once or sees an empty project. The filtered `GetNextCase( root, current, filter )` is the real one; the other two only pass down null for the parts they lack.

I want one walk that everything shares. A private `GetWalk( root )` flattens either `m_cases` or `root.Children` through `TreeExtensions.ToObservableCollection`, which I expect to give depth-first, parent-before-child order. `GetSlaveCases` copies that list. `GetNextCase` finds `current` in it with `IndexOf` and returns the first later case that passes the filter; with a null `current` it starts at the first case.

I considered climbing `Parent` and `Children` to find the next sibling or uncle. That would need its own rules about leaving the subtree, and it would repeat the ordering logic. Using a flat list gives the filter rule for free: a rejected suite drops out, but its children are still in the list. Rebuilding the list on every call costs a full pass each time, which I accept for trees of this size.

The edge cases need care:
- If `current` is not in the walk, `IndexOf` gives -1. That must end the walk with null rather than restart from the top.
- The root itself is not part of its own walk; only what lies under it is.
- The filter may be null.

`EnableActiveSwitchFunction` becomes a read-only property computed from `m_selectedItem` and `m_isStimulating`, and its backing field goes away. Any caller that still sets it has to be found and changed. Nothing raises a change notification for the computed value, including when `SelectedItem` changes or when `IsStimulating` is set. Bindings on it probably need a look.

For the run results I add an internal `Outcomes` dictionary, keyed by case id and holding `GraphParam` values. Save copies the registry's fields one by one, so the dictionary stays out of the file.

This work goes together with making Save and Load of the project file real. Save writes the tree flat through the same walk. Load rebuilds the parents from `ParentId`.

Tests should pin down:
- The full walk order on a small tree with a nested suite.
- The walk under a given root, excluding the root itself.
- A filter that rejects a suite still visiting that suite's children.
- Null `current` giving the first accepted case.
- A `current` outside the root's subtree giving null.
- `GetSlaveCases` returning every case exactly once, so linkage checks over parent ids and `Parent` can rely on it.